Many forms in the CheckUpManager5 namespace carry `using` directives for namespaces they never use. Some of them refer to projects or assemblies that are gone or optional, such as pacs, ID-card and hospital-selection modules. The dead imports should be cleaned out so each form declares only what it actually references. That keeps the build lean and the real dependencies clear.

This form pulls in CheckUpManager5.FrmHj, GSCheckUp.AppFrms, CheckUpInterFace.ABOUTFORMATE, MyPacsControl, CheckupInterFace, CheckUpManager5.JbFrms, AppFrms, ResumeFrms, IdCard, MyPeisDeptSelecter and CheckUpInterFace.DAL. As far as I can tell, none of their types are used in the body. Dropping each one only works if that holds. If a type from one of these namespaces is still referenced, the build will fail, and I'll either restore the import or qualify the name. An extension method brought in by one of these namespaces could quietly change behaviour rather than fail the build, if another namespace still in scope supplies a matching method. I still need to check for that.

The directives the form really uses stay: Common, CheckUpInterFace, CheckUpBE, CommonAccess, MyControl, Websharp.Data, System.IO.Ports and the DevExpress ones. I'm doing the same sweep over the other forms in this namespace rather than fixing one file, because the same stale imports (Checkup.DAL, CheckUpManager5.Properties, various CheckUpInterFace sub-namespaces) appear across many of them. Nothing at runtime changes. The check is a clean compile with no new warnings, and the forms should behave exactly as before.